The method that finds overlapping mesh triangles between two meshes ignores its own arguments. It always collects every overlap, always uses the fixed POINT_DISTANCE tolerance, and never applies exclusions, whatever the caller passes. Callers need their stop-when-found choice, tolerance and excluded indices honoured.

Inside the Parallel.ForEach over mtidx_assoc, each triangle's points are gathered from a_mts and a_pts, and OverlappingMTsAtMT is then called with false for stop-when-found and POINT_DISTANCE as the tolerance. The existing comment even says the tolerance is fixed whatever tol is passed. So stop_when_found and tol, both available in scope, are dropped, and so is indices_excluded. A caller asking for a looser tolerance, an early exit, or certain b-mesh triangles to be left out gets none of it. The fix is to forward all three values, since OverlappingMTsAtMT appears to accept an exclusion argument. I'm not hard-coding some other default, because the parameters exist so the caller can decide.

I still need to check what OverlappingMTsAtMT does when indices_excluded is null, and whether existing callers relied on POINT_DISTANCE or on the full result. Those callers may need to pass values explicitly. Tests should cover three things: a non-default tolerance changing which triangles overlap, stop_when_found returning at most the first hit per triangle, and excluded indices never appearing in mt.Index.